Loading type mappings always reads the "MSMConnectionString" entry from the configuration file. It ignores the connection string the class already holds in its static field. Callers that set the connection string in code, with no config entry, fail to load mappings. Mappings should load from the connection string the caller supplied, and fall back to configuration only when none is set.

At present `LoadMappings()` builds its `DAL_TypesMapping` straight from `ConfigurationManager.ConnectionStrings["MSMConnectionString"].ConnectionString`. The class has a static `ConnectionString` field, but this path never reads it. So a host that sets the field in code, without the config entry, gets a NullReferenceException here. A host whose field differs from the config entry quietly reads mappings from the wrong database. The fix is to prefer the field and use the config entry only when the field is null, by coalescing the two. This keeps existing config-only setups working unchanged.

The coalesce tests only for null. An empty string in the field would still be passed through. A missing config entry still throws a NullReferenceException when the field is null, and I'll update the comment to say so. Other places that read the config directly probably need the same look. A test should set `ConnectionString` with no config entry present and check that mappings load from it. A second test should leave the field null and check that the config entry is used.